The scripts use throwaway names like `aux` and `aux2` for values that carry real meaning, such as the pedestrian's random turn roll. That makes the logic hard to follow. I want descriptive local names so the intent reads directly, with no change in behaviour.

In the People update loop, a local named `aux` holds `Random.Range(0, 3500)`. It is then compared against 23 to decide whether the pedestrian keeps lerping toward `_objectivePosition` or turns early. The comment above explains the roll, but the name tells nothing, so a reader of the distance condition has to go back to find what `aux` means. Calling it `turnRoll` makes `turnRoll != 23` self-explanatory. I keep it a local rather than lifting 23 or 3500 into fields, because I want a pure rename. The range, the magic value, the greater-than-2 distance cutoff and the Lerp step all stay exactly as they are.

The same pattern appears in ShipsController and CityGenerator. There I rename to `startWaypoint`, `block` and `endColliders`. In CityGenerator the new local `endColliders` differs from the field `EndColliders` only by case, which C# allows, but it is worth a second look. A test has nothing new to check; the check is that it compiles and that pedestrians, ships and city blocks behave as before.